SetResizedItemResults still speaks the old vocabulary of the resizing library. It checks for Success, ResizeError and ResizeCriticalError, and it matches resizing types such as SletterVhalfLetter and Ltr3. The shared enums now use AllPagesResized, SomePagesResized, ResizeNotRequired and Exception, plus new page-size resizing types. As a result the code no longer matches the contract, and a "resize not required" outcome would be reported as an undersize critical error. Each resizing outcome should be recorded with the right item state and error message, so that users see accurate per-item results.

Right now SetResizedItemResults picks an item state in one chained conditional. A JPEG error becomes ResizeJpegError. Success and ResizeError are both treated as completion, and the resizing type then chooses one of the "ResizeCompleteWith…" states, with an ArgumentOutOfRangeException for any type not listed. ResizeCriticalError becomes ResizeOversizeCriticalError, and anything else becomes ResizeUndersizeCriticalError. The error message is left empty for Success, ResizeError and ResizeJpegError, and every other code stores the exception stack. Page counts then accumulate into TotalPages.

The cause is that ResizingErrorCodes has been reshaped. It now reads AllPagesResized, SomePagesResized, ResizeNotRequired, Exception, Canceled and UnknownError, and ResizeJpegError is being appended at the end. Success, ResizeError and ResizeCriticalError no longer exist. The resizing types have also moved to page-size names: EightFiveByEleven, ElevenBySeventeen, KeepImageSize, FitToPage, and the four combinations of those. This method has to be rewritten against those names. The item states it targets are probably the matching Downsized…, Upsized… and Both… members and a ResizeNotRequired state; I still need to confirm that they exist in ResizingItemState with those exact spellings.

I am keeping the shape of the mapping and translating its meaning, not redesigning it. SomePagesResized takes the place ResizeError had, as a non-fatal outcome that still counts as complete. AllPagesResized takes the place of Success. Exception takes the slot ResizeCriticalError had and still maps to ResizeOversizeCriticalError. The one real addition is ResizeNotRequired, which gets its own item state. Left to the fallback, a file that needed no resizing would be shown as an undersize critical error. I could add a switch expression or a lookup table, but the surrounding code uses this chained conditional and the comments describe its order, so a focused translation keeps review simple. I'll update the leading comment to name the new codes.

Several edge cases need care. The per-type branch, and so the ArgumentOutOfRangeException, is reached only for AllPagesResized and SomePagesResized. A JPEG error, ResizeNotRequired or Exception never checks the type. Canceled and UnknownError have no explicit branch, so they still fall through to ResizeUndersizeCriticalError and keep the exception stack; that matches how unnamed codes were handled before. ResizeJpegError must be checked first and must clear the message. That depends on the other change adding ResizeJpegError to the enum; until then this file won't compile.

The error-message rule has to change with the state mapping. Empty messages apply to AllPagesResized, SomePagesResized, ResizeJpegError and now ResizeNotRequired, and the critical outcomes keep result.ExceptionStack. The TotalPages accumulation stays as it is. Elsewhere, I should check anything that reads ResizingItemState for the old "ResizeCompleteWith…" names, such as reporting or session-completion logic that counts finished items. Those names probably need the same translation, and a ResizeNotRequired item probably has to count as finished. The session-state and PowerPoint/output-format mappers are being renamed at the same time and need a consistent pass.

A test should cover each of the eight resizing types under both AllPagesResized and SomePagesResized and check the expected state with an empty message. It should also check that an unknown type throws for those two codes. ResizeNotRequired should give the ResizeNotRequired state with an empty message, and ResizeJpegError should give ResizeJpegError with an empty message. Exception should give ResizeOversizeCriticalError with the stack kept. Canceled and UnknownError should give ResizeUndersizeCriticalError with the stack. Finally, two calls for the same item should add their ResizedPageCount values into TotalPages.